When goods are transferred onto a warehouse stock card, the monthly receipt total held in field 76 is signed wrongly for some document types. Every neighbouring receipt accumulator decides whether to add or subtract a value based on the document type's receipt sign. This one total alone follows the issue sign. When a document's receipt sign and issue sign differ, the field 76 monthly figure moves the wrong way and no longer agrees with the other receipt totals. The field 76 total should follow the same receipt sign as the rest, so monthly receipt figures stay consistent.

In this block, each transaction value `tabletran.WarEw.wartosc` is added to several accumulators. One is field 491 indexed by month, which is updated inside a condition that opens above this block. Others are `WBZOO` on `tableSZaklLink38` and the field 100 monthly slot for domestic or import purchases. Each one negates the value when `tableSDokLink172.Przych.Plus_minus_P` equals "-". The field 76 monthly slot, reached through `reflect.FieldNum(76)` plus `v_Miesiac.Miesiac - 1`, is the exception: it checks `Rozch.Plus_minus_P`. The comment above it even records that it "takes its sign from Rozch, not Przych, unlike the other receipt totals around it". That describes the code correctly, but the behaviour is the bug. A receipt total should be signed by the receipt direction. For a document type whose receipt and issue signs differ, this slot gets the opposite sign from its siblings for the same transaction.

The fix is small. I switch the condition for the field 76 update to `Przych.Plus_minus_P`, matching the expression the neighbouring receipt totals use. I also rewrite the comment so it no longer documents the odd behaviour as intended. I considered two alternatives. One is computing the signed value once and reusing it. The other is leaving Rozch in place and correcting the sign elsewhere. Either would touch more of this generated-looking reflective code than needed. The one-token change keeps the statement parallel to the ones around it. The month indexing and the `Language.AddObj` accumulation stay exactly as they are.

It is still worth checking whether a report or a sibling routine reads field 76 and compensates for the old sign. I would look at a mirrored issue-side routine in particular, because fixing the sign here could double-correct there. A test should use a document type with Przych "-" and Rozch "+". It should confirm that field 76 for the current month decreases by the value, exactly as WBZOO does. A second case with both signs "+" should leave the result unchanged from before.